Some serialization and device-reading code casts values to the type they already have, such as conditional question IDs converted to short for lookups and a received byte converted to byte. These casts hide the real types and should go, with no change to the output bytes.

Where conditional questions are written, the loop casts each entry of items[i].ConditionalQuestions to short twice: once for ContainsKey and once when indexing translatedQuestionIds. The entries are probably already short, and the dictionary is keyed on that type, so the cast does nothing. It also suggests a narrowing conversion that isn't happening. I'll index with the element directly. The unit-reading code is the same case: BomRev is assigned from returnBuffer[0] with a (byte) cast that is likely redundant too.

Removing the casts can't silently change behaviour. If the element type were wider than the key type, the dictionary calls would fail to compile rather than look up a different key. The value written by BitConverter.GetBytes comes from the dictionary's value type, which I'm not touching, so the two bytes placed into dataBuffer stay the same. A test should serialize items whose conditional questions include both translated and untranslated IDs and check that the buffer matches the output from before this cleanup.